The business-logic classes reach an item's key through redundant casts, such as `((BaseBL)x).ObjectGUID` and `((GuidEX)...)`, even though the object already exposes `ObjectGUID` directly. This makes the Remove and Update paths hard to read and easy to get wrong. Please simplify key access to plain property use in this class and its siblings, with identical behaviour.

In this class, `Remove(BaseBussinessItem)` casts `NewObject` to `BaseBL` only to read `ObjectGUID.Value`. `Update` does the same twice: once for the optimistic-concurrency check, `CheckRecordItemStatus` with `TimeFlag`, and once for `GetRecordItem`. Those casts add noise without doing anything useful, because the parameter type apparently exposes `ObjectGUID` already. The sibling classes use the same pattern for evaluate-time, feedback, templet and project, including extra `GuidEX` and `ExtendDataType` unwrapping. I'm removing the casts across all of them rather than adding a helper accessor, because direct property access is the simplest form and these call sites are where the noise is.

The one real risk is that `BaseBussinessItem.ObjectGUID` might differ in type or in what it resolves to from `BaseBL.ObjectGUID`. Before relying on this I want to confirm in the base types that it is the same `GuidEX`-typed member, so nothing hidden (`new`) changes dispatch. The null checks and the concurrency flow stay as they are. A test should pin down that `Remove` by object and `Update` still target the same row. It should also check that a stale `TimeFlag` still yields "数据记录已被修改或删除".